Cancelling a protocol during a z-stack step does nothing while the cartridge is out. The step keeps waiting for the cartridge barcode and never ends, so users cannot stop the run. The wait should honour cancellation, as the other scans already do.

After the z-stack actions start, the code queries GET_CARTRIDGE_BARCODE_PRESENT. It then loops, sleeping 100 ms between queries, for as long as the query succeeds and the barcode is not present. The comment says plainly that this loop ignores cancellation. So if the cartridge is out when a PROTOCOL_CANCEL_COMMAND arrives, the step hangs until someone reinserts the cartridge or the query fails. The other scans check the token. The fix is to check args.CancelTokens.IsCancellationRequested at the top of each pass and break out, and to update the comment to match. I only break and do not throw, so whatever follows the loop still runs. That code probably already handles cancellation the way the other scans do, but I still need to confirm it ends the step as cancelled and does not carry on scanning.

A test should start a protocol with one IOP_3DScan step that has PerformZScan set and no cartridge barcode present. It should wait until the active step is ZSTACK, send a cancel for that protocol GUID, and assert that ProtocolCancelled fires within the timeout. A cancel that arrives before the loop starts is still caught on its first pass. The worst case is about one 100 ms sleep plus one query.